The cursor style names in code don't match what users see. The gallery shows "As on screen", "Black arrow", "White arrow" and "Colour arrow", but the code calls these Source, Dark, Light and Colored. Rename the styles so each code name matches its label, which keeps the mapping easy to follow and maintain.

The gallery pairs each CursorStyle with a caption in its Styles table, and it sets Selected to CursorStyle.Source at the end of construction. That only paints the borders; it does not raise SelectionChanged. The members Source, Dark, Light and Colored describe the captions loosely, and Dark/Light read like theme modes rather than arrow colours. I'm renaming them to System, BlackArrow, WhiteArrow and ColourArrow. I'm keeping the British spelling to match the "Colour arrow" caption. Outlined and Circle already fit their labels, so they stay as they are.

This is a pure rename, so the captions and order in the table stay the same. The enum itself has to change, and so does every reference to it. CursorPreview special-cases the first style to draw a plain white arrow, and its comment should say "system" as well. Anything that persists the style by name, such as settings, probably needs a look, because stored old names would no longer parse. A test should check that the default selection is still the first entry and that each style still maps to the same caption.